The tree-view item classes in RenneDex are cluttered with redundant casts: `this` cast to `TreeViewItem` (sometimes fully qualified, sometimes via `as`), `Visible` cast to `bool`, and similar no-op conversions. They make the settings UI code harder to read and review. I want them removed across these files without changing any behaviour.

In this file, `Visible` is already a `bool`, yet the JSON export still casts it with `(bool)` before assigning it to the dynamic `JObject`. In the tree-building method, every `Contains`, `Remove` and `AddChild` call on `treeViewParentItem` casts `this` to `TreeViewItem`. Since the class is already a `TreeViewItem`, the implicit reference conversion does the same job, so these casts do nothing. The same pattern shows up in sibling classes in every spelling, including `this as TreeViewItem` and the fully qualified `UnityEditor.IMGUI.Controls.TreeViewItem`. I want them all cleaned up together so the files match.

I'll keep the `(float)` casts on `MinValue`, `MaxValue` and `TicksFrequencyValue`. Their declared types still need a check, and an explicit type matters for what lands in the `JObject`. I won't touch the control flow: the null-children branch followed by the `Contains` guard, and the early return after the second `AddChild`. There is one risk. Dropping a cast on an argument can shift overload resolution, or leave a dynamic receiver bound at runtime, so each removed cast needs the static type confirmed. A rebuild of the tree should show the same items in the same order, with hidden ones still dropped.